Pages need a tested guarantee that their content blocks come back in exactly the order they were assigned. Today nothing checks that putting a list of block ids on a page keeps that order. Nothing checks that a block's dynamic content survives the trip. Nothing checks that creating a second page with an existing page key in the same region is refused. Editors rely on block order for what visitors see, so this behaviour should be pinned down by an integration test.

The test class already exercises the API end to end through a SendAsync helper that returns a status and a JSON body. Its tests create their own isolated data using Guid-derived values, for example for tag category names. I'll follow that pattern. I create a market with a random six-character spotifyRegionCode so the region-scoped routes can't collide with other tests. Then I add two blocks under /content/{region}/Blocks/, one carrying a dynamicContent object with a link, and create a "home" page under /content/{region}/spotify/Pages.

The core assertion is a PUT to the page's blocks endpoint with the ids given in reverse creation order, second then first. The response's contentBlocks should list their headings as Second, First. Reversing the order matters. Sending ids in creation order would pass even if the server sorted by id or insertion time, so it would prove nothing about keeping the caller's order. I also check that the block in position one still carries its dynamicContent link "x", so nested JSON isn't dropped when blocks are embedded in a page. Finally, posting the same page again should return BadRequest, which covers the duplicate pageKey case within a region. Whether the endpoints already behave this way still needs a look when I run the test.